A player walking up to a storage chest that someone else has locked with a password gets no keypad option. So there is no way to enter the code, even though the password is meant for exactly that. The keypad should be offered for locked, password-protected containers, and a test should guard this.

In BlockSecureLoot's activation commands, the keypad entry RC[3] is enabled for allowed users and for the owner. It is also enabled for anyone when the container has a password and is not locked. That last clause is backwards. A stranger only needs the keypad when the container is locked. When it is unlocked they can already open it, and a locked chest hides the keypad from them. The comment above it repeats the same inverted wording. I'll flip the condition to HasPassword() && IsLocked() and fix the comment. The allowed-user and owner clauses stay untouched, so those players see the keypad as before.

The test in ControlsTests places a cntStorageChest. It makes "Other" the owner, sets the password "1234" through CheckPassword as that owner, and locks the chest. Then it reads GetBlockActivationCommands for the local player and checks that index 3 is enabled. The block is removed before the assertion, so a failure doesn't leave it behind. The test probably also relies on CheckPassword storing the password when the owner calls it, which I should confirm.